When the crusher head comes down on two batteries at the same moment, only one of them is destroyed. The other survives underneath the head even though it was caught exactly like the first. Anything the head lands on together should be crushed together, so a wide head over several objects kills all of them, not just the first one the kill trigger handles. This matters for puzzles that place more than one battery under a crusher. We also want a test that pins this behaviour down next to the existing player-crush test.

In CrusherKillTriggerBeh, when something enters the kill trigger and is listed in crusherHead.colObjs, the code removes it from that set, sends it "Death" with DeathTypes.CRUSH, and then sets crusherHead.Colliding to false. That last step is the problem. The head tracks several colliding objects in colObjs, but after the first kill it reports that it is touching nothing. The head probably uses Colliding to decide whether to keep pressing down or to stop and retract. Clearing it after the first kill likely lets the head move on before the trigger handles the second battery, so that battery never gets crushed.

The fix is to make Colliding reflect what is left: true while colObjs still has entries, false once it is empty. That keeps the set and the flag in step. I could instead loop over colObjs and kill everything at once when the first trigger fires. But that would crush objects the kill trigger never touched, such as something resting against the side of the head. Leaving the kill decision to each object's own trigger contact and fixing only the flag keeps the rules as they are. I still need to check how CrusherHeadBeh reads Colliding and maintains colObjs, because stale entries for objects that were destroyed or carried off without an exit event would now keep the head stuck.

For tests, the existing crusher setup strings are worth reusing, so I'll lift them into a shared static array. The pillar, head, killTrigger and bottomHeight settings on CrusherBeh currently go through a separate Set call after the level loads; they can become plain "set" lines in that array. The existing player-crush test then just calls Level with the array, and its assertions stay the same.

The new test moves the player well out of the way to -10. It widens the head collider to 3,1 and the kill trigger to 3,0.3 so both batteries fit under the head. It spawns two batteries tagged Pickable at -0.5 and 1, with PickableBeh, BatteryBeh and BatteryDeathMan so the Death message has a receiver. Then it activates the crusher, runs 60 frames, and asserts that PickableBeh.Dead is true for both B1 and B2. The important check is that the second battery dies, which it would not under the old flag reset.